The small nested helper classes in MassiveDataService name their parameters `ca` and `cb`. The same is true of the overlap and range filters on archive security windows, the manifest acceptance checks and the proof writer. These names say nothing about what is passed in, so every reader has to look up the parameter type before the one-line body makes sense. The parameters should be renamed to say what they hold: a window, a manifest, a stream, a cancellation token. They should match the naming used in the service's other partial files. Behaviour must not change at all.

Each helper in this file is a one-line predicate or projection on a small state-holding class. OverlapFilter-style checks such as Overlaps, OverlapsBound and OverlapsSpan take a MassiveArchiveSecurityWindow named `ca` and compare its FromUtc and ToUtc against stored bounds. The same holds for IsWithinUnavailable, IsInTupleRange, OverlapsRange and ClipToRange. AcceptsArchive, AcceptsWithMode and AcceptsSlice take a MassiveQuoteArchive.ArchiveManifest that is also named `ca`. WriteProofAsync takes a Stream `ca` and a CancellationToken `cb`. The logic is fine. The trouble is that `ca.FromUtc < this.UpperBoundUtc` reads as noise until you scroll to the signature.

The need is readability and consistency. The same rename is happening across the service's other partial files. DelegateCache's helpers move to `window`, `interval`, `property`, `parameter` and `symbol`. ReadPageAsync and FetchJsonAsync move to `path`, `route` and `cancellationToken`. I want this file to use the same vocabulary: `window` for every MassiveArchiveSecurityWindow, `manifest` for every ArchiveManifest, and `stream` plus `cancellationToken` for the proof writer.

I considered more structural cleanup while I am here. The near-duplicate overlap classes with fields like StartUtc2, StartUtc3 and EndUtc5 could be merged. AcceptsSlice repeats AcceptsArchive, as its own doc comment notes, and could be unified. I am deliberately not doing either. Those classes are referenced from call sites I would have to audit. A pure rename is trivially reviewable, while a merge risks subtly changing semantics. For example, Overlaps checks QuoteAvailability and OverlapsBound does not, and the strict `<` and `>` comparisons must be kept exactly as they are. Field names stay untouched for the same reason.

The edge cases are about not altering expressions while retyping them. Every comparison stays strict. In IsWithinUnavailable, windows that only share an endpoint must still return false. AcceptsWithMode must still test Enabled first, so a disabled context short-circuits before AcceptsArchive and MatchesStorageMode run. ClipToRange must keep the same ternaries and the same tuple order. WriteProofAsync must still just write ProofBytes once with the token and convert the ValueTask with AsTask, with no flush or dispose. I also need to make sure no renamed parameter collides with a field or local. `window`, `manifest` and `stream` are not used as members in these classes, so there is no shadowing concern.

Since these are positional parameters on internal methods, callers are probably unaffected. It is still worth a quick search for any named-argument use like `ca:` against these methods, because that would break compilation. I expect none. The XML doc comments describe behaviour rather than parameter names, so they need no edits.

Tests should already cover this. A rename should leave every existing test passing unchanged, which is the real check. If coverage is thin, I would pin down the boundaries rather than the names: a 10:00–11:00 window against an 11:00–12:00 unavailable interval returns false, ClipToRange on 09:00–17:00 with bounds 10:00–12:00 yields (10:00, 12:00), and a disabled AcceptsWithMode returns false without touching the manifest.